The clan and event-log handlers in our GameSparks manager no longer build against the GameSparks SDK we ship with. They rely on a list wrapper type, a ScriptDataField messages namespace, a "number as long" reader and a `Data` property on the clan-list responses, none of which the SDK provides. The event-log, clan-list, clan-search and clan-chat handlers need to compile against the stock SDK. They must keep returning the same logs, clans and chat messages, and log timestamps must stay 64-bit. Until this is fixed, the Unity project will not build.

Today the handlers store the result of `GetGSDataList` in a `GSDataList` variable, and two of the clan handlers read `_response.Data` as a list. The event-log loop reads "ts" through `GetNumberAsLong`, and the file imports `GameSparks.Api.Messages.ScriptDataField`. All of these are helpers the SDK does not offer. Other files in the same change drop similar extras: a JSON-string constructor on `ServerTimedAuthenticationResponse` and an `IsSuccess` extension. So the fix is to use only what `GSData` itself exposes. `GetGSDataList` gives a `List<GSData>`, and the existing index loops and foreach loops work on that unchanged. I also drop the namespace import that no longer resolves.

For the two clan handlers that used `_response.Data`, I read the "data" key from `BaseData` with `GetGSDataList`. That key name needs checking against what the server script actually returns. If it is wrong, the list comes back null and the foreach would throw. The first-clan handling placed before each loop is not touched.

For timestamps I use `GetLong("ts")` cast to `long`. This keeps the value 64-bit, as the existing comment requires, so no int-based read is used. The catch is that `GetLong` yields a nullable value, so the cast throws on any log entry that has no "ts". I am keeping the non-null expectation the current code seems to have, but `?? 0` is an alternative if empty timestamps ever appear.

A test should feed a log payload with a "ts" value above the int range and check that `EventLog` gets it unchanged. It should also check that the clan-list, clan-search and clan-chat handlers produce the same number of entries from `BaseData`.